Clearing a template as the default has a side effect. If the given template is not the current default for its type, the real default still gets dropped from memory, though the saved settings keep it. Memory and settings then disagree. Clearing a non-default template should leave the existing default alone.

The method gets the template and its type from templateAction, then calls remove on defaultTemplates for that type before checking anything. Only afterwards does it test whether the removed layout is null or differs from the given template, and in that case it returns early. So when the template is not the default, the true default is already gone from the in-memory map. saveDefaultTemplates is never called on that path, so the settings still hold the default. The comment above the code even describes this as if it were intended, and it is the bug.

The fix is to read with get first and compare the result with the template. Only when they are equal do I remove the entry and save. I don't want to put the layout back after a mismatch, because that is clumsier than simply not removing it. The comment needs rewriting too. The edge cases are no default for the type, which stays a no-op, and a matching default, which is removed and saved as before. A test should clear a non-default template and then assert that the default is still returned and that nothing was saved.